Setting an entity-valued property no longer builds now that entity kinds come from the shared Prirenor.Interfaces EntityType, which has no Catalog member. Business entities (master, detail, system and external tables) must still be referenced by their numeric id with the PRIRENOR reference type. Every other kind must keep its Guid-based predefined, file-upload or ad-hoc reference, so saved references keep resolving.

setValue turns a BaseEntity value into a BaseEntityReference. It casts getEntityType().Value to EntityType and switches on it. Master, Detail, Catalog and External take the business path: numeric getId() as BusinessKey, type PRIRENOR, and getGuidEnt() as EntityId. Everything else falls to default, which uses GetGuid() and casts to GenericBaseEntity to check _isPredefined. Elsewhere the entity manager is moving from Prirenor.BusinessEntities.Entities.EntityType to Prirenor.Interfaces.Entities.EntityType. That enum has Detail and External and an upper-case CATALOG, but no Catalog, so this case label stops compiling.

I could map the label to CATALOG, but its number in that enum is a placeholder and not a real kind. The low-numbered kinds are probably what entities actually report, and System is probably the one for business tables. That is why I replace Catalog with System rather than CATALOG. I still need to confirm that Master and System exist in that enum with the values getEntityType returns. Any kind that leaves the business case now hits the GenericBaseEntity cast and throws if it is not one. So I also need to check which entities used to report the old Catalog value. A test should pin down three things. A System-typed entity gets PRIRENOR with its numeric id. A predefined generic entity gets PREDEFINED. A GenericFileUploadRecord gets FILEUPLOAD.